The sublot analysis screen still picks its analysis using the old coverage-type names for final, per-pass and production data. Those names have been replaced in the shared readers enumeration, so this code no longer builds. It should use the current coverage types and keep the same priority order.

Right now AnalysisSublotsOneDataVM tries OperationSublots.TryGetAnalysis three times, falling through in order: FinalDrivenData first, then PassData, then ProductionData. It stops at the first one that succeeds. The eCoverageType enumeration in Norrilia.Readers has been renamed. Other view models already switch on IndividualPass and FinalCoverage, and Raw becomes RawData, so these members probably no longer resolve.

I will keep the fallback chain exactly as it is and only change the members: FinalDrivenData becomes FinalCoverage, PassData becomes IndividualPass, and ProductionData becomes AllPasses. I am inferring the mapping from the meanings, so AllPasses as the successor to ProductionData still needs a check against the enum definition. I am not reworking the chain into a loop, because a rename should not change behaviour. A test should confirm that final coverage still wins when present, that individual-pass data is used next, and that all-passes is the last resort.